When an image dictionary lacks the requested size and every smaller size, down to and including "small", looking up a sized URL fails instead of returning nothing. Callers expect null when no usable PNG URL exists, so a missing small size should give null.

GetSizedUrlFor handles a missing key by stepping down: xlarge falls back to large, large to medium, medium to small. When "small" itself is missing, none of those fallback branches returns. Control leaves the missing-key block and reaches the indexer on dict[size] for a key that is not there. With a standard dictionary that probably throws KeyNotFoundException, which contradicts the documented promise that anything unusable gives null. The same fall-through probably catches any size string that matches no fallback branch. The fix is to return null at the end of the missing-key block, after the fallback branches. I prefer that over adding a separate "small" check, because it also covers unexpected size names. I also update the summary comment to state that a missing small gives null.

A test should pin down three cases. A dictionary with no size keys returns null for every requested size and does not throw. A request for xlarge on a dictionary holding only medium returns the medium URL if it ends in ".png". The existing checks on empty URLs and on the ".png" suffix still give null where they did before.